Watching keeps running while the folder add/delete dialog is open. If a folder is reordered or deleted there, events can be attributed to the wrong folder or lost, because each running watcher is tied to its entry's position. Watching should be stopped before the dialog can change the list and restarted after it closes. The tests around watching are also weak: they count any pending entry instead of checking that the expected file was recorded. That lets an unrelated event pass or fail a test. They should check the specific file instead.

In History_Menu_Folder_Add_And_Delete, History_Watcher_Folder_Form.ShowDialog() runs with watching still active, and History_Watcher_Stop() is only called after the dialog is disposed. The comment there says watching keeps running while the folder dialog is open and is stopped and restarted after the dialog closes. So while the dialog moves an entry up or deletes one, a live watcher can still report into a slot that now belongs to another folder. My fix is to call History_Watcher_Stop() before showing the dialog and rewrite the comment to explain why. The restart after the dialog closes stays where it is, as the comment describes. I prefer this to re-keying watchers by path, which would touch the whole watcher module. It also fits the existing stop/restart cycle around the dialog.

The tests in Access_History_Tests read the shared pending buffer. Several use dtWatcher_List_Use_Entry as a proxy. One pumps until the count is above zero. Another asserts the count is zero after pausing. A third pumps on any entry and then looks for a path ending in "seen.txt". These are brittle because any unrelated event satisfies them. For example, a write under the home folder or an entry left in the buffer would make the "above zero" wait pass too early or make the paused check fail. I'll add a small Pending_Paths helper. It projects dtWatcher_List over the first dtWatcher_List_Use_Entry slots to their Path values.

With that helper, the created-file test waits until its exact path is pending. The paused test asserts that "paused.txt" is not among the pending paths. The moved-folder test waits for and asserts the full path under the new folder, not a suffix match. That pins down that events from a reordered folder are recorded under that folder's own path. It also makes the tests independent of whatever else happens to be buffered.